The manual dialog's handler for a finished download is misspelled as "OnDownlaodCompleted", both where it is declared and where it is subscribed. That makes it hard to search for and looks careless. It should be spelled correctly, with no change in behavior.

In the constructor the view model creates a ManualService and subscribes OnProgressChanged to DownloadProgressChanged and OnDownlaodCompleted to DownloadCompleted. The second name transposes two letters. Because the handler is private, the rename only has to touch its declaration and the single subscription. Renaming both together keeps the subscription compiling. I should still search the project for other uses of the misspelled name, for example reflection or string-based lookups, though a private method probably has none. The handler body stays as it is: it runs after extraction succeeds, or with the error of a failed download, and in that case the dialog stays open.

In the same pass I'm removing a redundant object cast in the service's DownloadFileAsync call. The local path is passed as user state so the completion handler knows which archive to extract. Passing path directly still selects the three-argument overload, so nothing changes at runtime. No new test is needed. The existing build, plus any test that raises DownloadCompleted and checks the dialog's reaction, covers this.